The novice tutorial places the cue ball and ball 15 on the table at a hard-coded height of 0.829. It also draws the aiming line at that height. Elsewhere the game clamps ball height using the shared ball-height setting. If those two values ever differ, the tutorial balls and their guide line end up at a different height from the rest of the game. The tutorial should place these balls and the guide line at the same height the rest of the game treats as the ball height.

In NoviceCourse the tutorial setup resets ball 0 and ball 15 to fixed spots. That happens both while iterating ballDic and in the branch that restores ball 15 from ballDicRemove. It also enables the Line1 LineRenderer on the cue ball, running from the cue ball to ball 15's spot. Every one of those positions uses the literal 0.829f for y. Ball already clamps any ball above a threshold back to Config.ballHigh, so the game has one notion of ball height. The tutorial's literal only agrees with it by coincidence. If Config.ballHigh is tuned, the tutorial balls get snapped by that clamp when they sit higher, or float and drop when they sit lower. The guide line would also no longer sit at ball level.

The fix is to use Config.ballHigh for the y in all five tutorial positions. A tutorial-local constant would be the alternative, but it would just move the duplication somewhere else. The x and z values stay as they are, including the odd `0.272f + 0.0f`. The redundant `(LineRenderer)` cast on the GetComponent call can go while I'm in there. Line and GameUI set lookObj at 0.829f, and Ball has its own 0.829f in the clamp check and the cue-ball reset, so those need the same treatment. I should search the project for any remaining 0.829 literals. I should also check that Config.ballHigh really is the resting height and not an upper bound with some offset.

A test should pin down that after the tutorial setup runs, ball 0 and ball 15 have y equal to Config.ballHigh. Both setup paths need covering, the one where ball 15 is present and the one where it is restored. The Line1 endpoints should match those two positions.